Several small naming and wording mistakes make the diagramming code misleading to read. Region labels name the wrong interface, a comment is misspelled, and one variable name implies a collection when it is an enumerator. These should be tidied so the code says what it does, with no change in behaviour.

In ElementsSerialize<T>, the region around the surrogate methods is labelled IElementsSerialize Members. No such interface appears in the class declaration. The class implements ISerializationSurrogate, so the label should name that. In SetObjectData, the result of info.GetEnumerator() is held in a variable called infoCollection, but it is a SerializationInfoEnumerator that the while loop steps through with MoveNext and Name. Renaming it to enumerator makes that clear.

The logic stays as it is. Model is still cleared with SetModel(null) first, the loop still sets it only when an entry named "Model" turns up, and elements is still returned. This is the same kind of cleanup as fixing a comparer region that names IComparable instead of IComparer, or correcting "Remder" in a renderer comment. No new test is needed. Existing serialization round-trips, including one where Model is null and no "Model" entry is written, should keep passing.